Each robot driver, and this replay helper, names task types in its own way (Normal/PseudoRun, Simulation/Online, OLP/Reachability, Trigger/Full and so on). This makes behaviour hard to compare or share across drivers. All of them should use one common set of task types with the same meanings.

Today the replay helper takes the previous task and checks two things: whether the run is explicit, and whether the task's TaskType is Normal. If both hold, it returns a copy that shares the same Commands, Name and Data but has TaskType PseudoRun. In every other case it returns the original instance. The Sunrise driver does the same promotion in its own vocabulary, turning Simulation into Online. Under the shared enum, the simulate-only type is SimulateTask and the simulate-plus-program type is SimulateAndExecuteTask. I am changing the check and the copy to those values, so the helper and that driver agree. I prefer this to keeping local aliases or a translation table, because one enum across all drivers is the whole point.

The comment still says "a normal task", so it probably needs rewording too. Every other driver switch also needs its case labels mapped to the new names, and any callers of this helper need a look. A test should cover three cases. With an explicit run, a SimulateTask comes back as a new SimulateAndExecuteTask carrying the same Commands, Name and Data. With an implicit run, the original instance comes back. A task of any other type is returned untouched.